If the saved BGM volume or joystick sensitivity sits between two steps (for example a config with VolumBGM = 85 or JoystickSensitivity = 55), opening that option's editor starts from a fractional position. Moving from there does not land on the normal tenth steps, and the odd value can end up written back to the config. Each editor should open on a whole step, so that one press moves to a regular step and the saved value stays on the usual grid.

When the player confirms the BGM, SE or sensitivity row, the code seeds the editor's position straight from the stored value: BgmConfSelect_y = VolumBGM * 10, SeConfSelect_y = VolumSE * 10, SensitivitySelect_y = SensitivityNum * 10. The comments assume the value is an exact tenth, so 0.8 gives step 8. But the value comes from the config file, and nothing keeps it on a tenth. 0.85 gives 8.5, and the up and down moves then step through 9.5 and so on. Float error can also give something like 7.0000005 for a value that looks whole. BgmSelect has rows only for the whole steps 0 to 10, and SensitivitySelect handles 1 to 9, so a fractional position probably matches none of them.

The fix is to round to the nearest whole step at the point where the editor opens, in all three places. I am using Mathf.Round rather than truncating to int, because truncation would turn 6.9999 into 6. Rounding also keeps the float type these fields already use. Mathf.Round sends an exact .5 to the even neighbour, so 8.5 becomes 8 and 5.5 becomes 6. A test should pin that down: with VolumBGM 85, one Up shows and saves 90, and with sensitivity 55, one Up shows and saves 70. An SE value of 80, which is already on a step, should save unchanged. The comments need to say the value is rounded.